Two test classes each build the same script-program window by hand: context, LoadContext with the ui atlas, injected engine and loadcontext, the "test" font, and a red toplevel window filling the native one. The two copies can drift apart. Both should share one setup on the running program, differing only in which assembly supplies the bindings.

Right now this file's NewWindow assembles the program with BrooxAssembler, builds a ZendazoContext over the Engine assembly, makes a LoadContext and loads the "ui" atlas. It then injects "engine" and "loadcontext", adds the "test" font, and creates a red, visible WindowWidget sized to Root.Window.RenderAreaSize. The widgets test does the same steps with its own assembly. The only real difference is the bindings assembly, so I want one method on Running that takes the program and the assembly and returns the window. It hands back the context and LoadContext through out parameters, because both callers keep _cx and _lc in fields and use them later.

Here the body shrinks to one assignment, `_win = _app.NewWindow(program, typeof(Engine).Assembly, out _cx, out _lc)`. The default argument Program stays. The other test file needs the same change with typeof(WidgetsTests).Assembly, and it still adds the window to its _windows list. Running needs `using Zendazo.Tools` for BrooxAssembler. One edge case: AddFontDefinition runs on every call, just as it does now, so repeated windows behave the same as before. The existing drawing tests should pass unchanged. That shows the shared setup matches what both copies did, the red background included.